In the mixtape rap display, a line whose two blanks use the same placeholder breaks. After the first word is chosen, the display fails instead of showing the partial line with "....." for the second blank. Once both words are chosen, both blanks show the first answer. Each blank should show its own chosen word, in order.

ReplaceWord uses string.Replace, so it fills every "%w1%" in the template, not just the first. When w1 and w2 are the same placeholder, the currentword == 1 branch fills both blanks with wo1. Then IndexOf("%" + w2 + "%") returns -1, and Remove(-1) probably throws. In the currentword == 2 branch, the second ReplaceWord finds no tag left, so wo2 never appears and wo1 shows twice. When the placeholders differ, the bug never shows.

I'll add a helper that replaces only the first match, using the same colorstart/colorend wrapping, and use it for w1 in both branches. That leaves the w2 tag for the later IndexOf or the second replace. If the tag is missing, the helper returns the line unchanged rather than throwing. I'll keep ReplaceWord for w2, since by then only its own tag should remain. A test should take a template with the same placeholder twice and check that step 1 shows wo1 followed by the coloured dots, and step 2 shows wo1 then wo2.